The scene scripts are cluttered with redundant boolean and cast idioms. Examples are comparisons to false, "? true : false" ternaries, and "as T" or "(T)" casts on the results of generic Instantiate calls. We want them cleaned up so the code reads plainly and IDE warnings go away, with no change in behaviour.

In DressupManager the rate-us check tests GetRateused()==false. The popup is created with GameObject.Instantiate(Resources.Load<RateUsPopUp>(...)) and then cast with "as RateUsPopUp". Resources.Load<T> already returns T, and the generic Instantiate<T> overload returns that same T, so the cast does nothing. Writing the negation with ! is the plain form of the check and keeps its meaning. The RateusTime counter logic and the popup setup (parenting to the Canvas, scale, position) stay exactly as they are.

The same pattern appears in HomePageUIController, HomePagePlayButtonController, BedTimeViewController and BathViewController, so they get the same treatment. The Instantiate calls in those files take an argument that is already statically a Transform, a Material, a Loading or a RateUsPopUp. Their casts can go because overload resolution picks the generic version, and that version returns the same type. There is nothing new to test beyond checking that everything compiles and that the rate-us popup still shows when the counter reaches 6.